Durations shown without hiding zero parts currently read like "0h 30m" or "1h 05m", which is clumsy in the time statistics totals. They should read as a compact clock, "0:30" or "1:05", so that ticket and day totals are easier to scan.

Right now `TimeTracker.Format` has three shapes. With `withSeconds` it gives a running clock such as "0:12:07". With `hideZero` on it gives "1h 30m", "45m" or "2h". With `hideZero` off it gives `$"{hours}h {minutes:00}m"`, so you get "0h 30m". The stats dialog probably calls it with `hideZero` false, and its ticket and total texts come out as "0h 30m" and "0h 45m". I am changing only the not-hide-zero branch to `$"{hours}:{minutes:00}"`, which still uses `InvariantCulture`. That keeps the hour part unpadded, so it matches the seconds clock, and it keeps minutes at two digits. The `hideZero` default path stays as it is, because the worklog reads that form back and it has to stay parseable. I also need to update the doc comment.

Any test that asserts the old "0h 30m" form has to change. The `MainViewModelTests` stats assertion should now expect "0:30", "0:15" and a total of "0:45". The zero-hour case is the one to pin down: it should give "0:MM" and not drop the hour. I should also check other callers that pass `hideZero: false`, because their output changes with this.